The social score layer only talks to Google Play Games. Sign-in, the current player ID, fetching leaderboard scores and posting a score all go through the Google Play wrapper, so on Apple devices none of it works. We need these same operations to run on Game Center instead. The public surface of the score utility should stay as it is, so menus and gameplay code that post or show scores keep working unchanged. Leaderboard results should still arrive in the utility's own score data format.

Today `SocialScoreUtility` forwards everything to `GooglePlayUtility`. `IsInitialized` and `CurrentUserID` read from it. The authentication coroutine calls its `Initialize` with the success and failure handlers, then spins while `Authenticating` is true. Leaderboard fetches go to `RetrieveGooglePlayScores` and arrive in `OnGPLeaderboardSuccess` as a list of `GooglePlayScoreData`. Score posts call its `PostPlayerScore`. The rest of the class deals in `SocialScoreScoreData`, its own delegates and Unity's social types such as `ILeaderboard`. So the platform is pinned at these few call sites, and that is the only reason Game Center is unreachable.

I could add a runtime or compile-time switch between the two platforms. I'd rather retarget the calls to a Game Center wrapper that has the same shape. That means `Initialize`, `CurrentUserID`, a retrieve call taking the same leaderboard ID, count, start, time scope and user scope arguments, `PostPlayerScore`, and a nested score data type. The conversion loop in `OnGPLeaderboardSuccess` then only needs its parameter type changed, provided the Game Center data type has the fields that loop reads. I'll keep the `OnGP*` handler names and the `_gpScore*` fields so nothing outside has to change. The Google Play unit test script also calls the wrapper directly, so it has to move to the Game Center calls as well, or the project won't compile.

One real mismatch is the posting callbacks. `PostPlayerScore` on the new wrapper probably takes a different delegate type from ours, so I'll pass `onSuccess.Invoke` and `onFailure.Invoke` as method groups rather than casting. The catch is that binding `.Invoke` on a null delegate throws at the call itself. Callers that pass null callbacks need a look.

A test should check three things. Authentication flips `IsInitialized` and clears `Authenticating` on both success and failure. `CurrentUserID` returns "None" before sign-in. A fetched leaderboard maps every entry into `SocialScoreScoreData`.